The attribute accessors for display line state and position pass bare numeric IDs (1150144, 1150145) to Core. This is repeated across many driver wrappers. The IDs should be readable and defined in one shared place, so typos and mismatches are easier to spot and maintain.

The display line wrapper reads and writes two attributes through Core.GetAttribute and Core.SetAttribute. The line state is a bool at 1150144, and the line position is a double at 1150145. The setter comments say the state is scoped by the object's repeated-capability key and that the position is sent unchecked. The same pattern of hard-coded integers shows up across the trigger, peak list, hardcopy, limit line and other wrappers, sometimes with a long suffix or an inline comment. Nothing links an ID to its meaning, so a wrong digit would silently address another attribute.

I'll swap each literal for a named constant on InstrAttributes: PELTEREN_ATTR_DISPLAY_LINE_STATE and PELTEREN_ATTR_DISPLAY_LINE_POSITION. Behaviour must not change. The constants need to carry exactly 1150144 and 1150145, and their type has to fit the existing Core overloads, whether callers now pass int or long literals. A test should check that each constant equals its old numeric value, and that get/set still hit the same attribute.